The command-line parser throws when any argument is an empty string, for example a quoted "" value, so the program fails before it does anything. An empty argument should be handled without error and never be mistaken for a switch.

The parser walks args and decides whether each entry is a switch by reading its first character with args[i][0], then looks ahead the same way with args[i + 1][0] to see if the next entry is also a switch. On an empty string that indexing throws IndexOutOfRangeException. An empty argument can appear in both positions, as the current entry or as the one after a switch. Before reading the first character I could check the length. Testing with StartsWith("-") and StartsWith("/") is shorter and already returns false for an empty string, so I use that in both places. The "-5" limitation in the comment stays as it is.

An empty current entry is no longer treated as a switch. An empty entry after a switch no longer counts as the next switch, so it probably becomes that switch's value. I still need to check the branch that stores values to confirm this. Substring(1) on the switch stays safe, because a switch now always has at least one character. A test should pass "" on its own, and also "-ini" followed by "". It should check that neither throws and that the switch is recorded.